The report exports cannot share one class right now. Several files each declare their own `ExportReport` in namespace P100, so they clash instead of combining into one class that callers reach as `ExportReport.Something`.

Separately, in this file the hidden 备注1, 备注2 and 备注3 columns look up fields spelled `Reamrk`, `Reamrk2` and `Reamrk3`. These need to be `Remark1`, `Remark2` and `Remark3`, the spelling the other exports are moving to. If the names disagree, those columns will not match the data and the remarks will be missing from the exported sheets.

This file declares `public class ExportReport` and holds `SaleStat` plus other sheet builders. Other report files declare the same class name in the same namespace, and at least one newer file wants to add its own methods to it. Two plain declarations of one type cannot coexist. Renaming the classes would break every caller that goes through `ExportReport`. So I am making the declaration `partial` here and in each sibling file, letting them merge into one class while callers stay as they are.

The second problem is the remark fields. Two methods here build their hidden columns at positions 58, 59 and 60 (letters BF, BG, BH) with the English names `Reamrk`, `Reamrk2` and `Reamrk3`. The existing comment is clear that the third argument must equal the field name in `dt`. The other exports are settling on `Remark1`, `Remark2` and `Remark3`, so I am respelling them to match. Note that the first one is not only a typo fix: it also gains a trailing 1. A plain "fix the typo" to `Remark` would collide with the separate `Remark` field that other reports use for 备注. That is exactly what the suffix avoids.

I am keeping the position, the column letter, the Chinese caption, the format string and `FieldType.Hide` the same in both methods. That keeps the column count, the letter sequence and the order of the `headers.Add` calls intact. Per the file's own warning, the respelling only works if the queries or procedures that fill `dt` also return `Remark1` to `Remark3`. I still need to check every data source feeding these two methods, and any other method in the project that reads the old spelling. Each of those must change together, or the column silently goes empty.

A test should feed each affected export a table that has `Remark1`, `Remark2` and `Remark3` columns. It should check that BF to BH come out under 备注1 to 备注3 with the data filled in, and that the earlier columns and the one after BH (`MoveTypeName` at BI, where present) have not moved. A build check should confirm that every `ExportReport` file compiles together as one class with no duplicate method names across the parts.